In the motion filter routine, three local lists hold a copy of the per-frame roll, pitch and yaw costs. The copy is sorted and then used to pick the rotation thresholds. Their names (rewriteRoll, rewritePitch, rewriteYaw) suggest they hold values that get written back into the motion. That misleads anyone reading or changing the filter. The lists should have names that say they are sorted cost copies used only to choose thresholds. The filter's output must stay exactly the same.

In the filtering loop, each frame gets three values: the length of rollVector, pitchVector and yawVector. Each value is added to two lists: rollCost, pitchCost and yawCost, and also rewriteRoll, rewritePitch and rewriteYaw. After the loop, the rewrite lists are sorted next to xCost, yCost and zCost. Then each is indexed at rpyCostItr to give rollThreashold, pitchThreashold and yawThreashold. Nothing ever writes these lists back into the motion data. Their only purpose is to give a percentile value, as the comment about dparams[0] and index 90 explains. The name "rewrite" does not match that purpose.

The cause is naming only. The data flow is sound, but a reader could reasonably think the rewrite lists are the smoothed angles that end up in newList. That guess would send someone to the wrong place when tuning or debugging the rotation thresholds. Names like sortedRollCost, sortedPitchCost and sortedYawCost say what the lists hold (cost values) and what state they are in (sorted). That matches how the threshold lookup uses them.

The code suggests another option: drop the duplicate lists and sort rollCost, pitchCost and yawCost in place, the way the translation cost lists are handled. I am not doing that. rollCost and its siblings keep per-frame order. They are probably read later, frame by frame, to compare each frame against its threshold, and sorting them would quietly break that. I still need to check exactly where they are used, but keeping a separate sorted copy is the low-risk choice. A rename keeps the behaviour exactly as it is.

No edge cases change. The lists get the same values in the same order and are sorted the same way. They are indexed with the same rpyCostItr, so the existing handling of the fraction and index bounds is untouched. These are locals in one method. All their uses are in this block: the declarations, the three Add calls in the loop, the three Sort calls and the three threshold lookups. Every one of those must be renamed together or the build fails. No other file refers to them.

A test should check that the output does not change. Run the filter on a sample VMD motion with fixed parameters before and after the rename. The resulting frame lists should match exactly, and so should the computed roll, pitch and yaw thresholds. Beyond that, a successful build confirms that no old name was left behind.